The parser and runtime refer to the special variable names (the error variable in try blocks, and the event handler's sender, event and this-time variables) through opaque numbered string-table getters. It is hard to tell which name is meant, or to keep the declaring and assigning sides in agreement. These names should be readable by what they mean.

Right now the try-block parser builds its error variable with CreateVariable using StringTable.GetString16(). When that returns null because the name is already taken in the scope, it falls back to TryGetVariable3 with the same getter, and the found variable is reused. Nothing tells a reader that GetString16 is the error-information name. The event-handler setup has the same problem with GetString13, GetString14 and GetString15, and the runtime assigns values under those same getters. A mismatch between the parser and the runtime would go unnoticed.

I want one set of named words, such as Words.エラー情報, used at every site, and not local constants in each file. I must make sure the declaring call and the lookup fallback use the same word, so the reuse path still works. The named word also has to be the same text the getter returned, or scripts that use the name break. A test should parse nested try blocks and check that they share one error variable, and should check that event handlers still see their special variables. The remaining getters, such as GetString157, need a look later.